FurnitureInfo3D.myType is set and compared using bare integers. 0 means a product, 1 a wall door, 2 a wall window and 3 a wall hole. The meaning of each value lives only in people's heads, and the drag handling in DragFurnitureOrDoorWin switches on those same numbers. Make the kind of each furniture or door/window object readable at every place it is assigned or checked, so mistakes stand out and new kinds can be added safely.

Right now every spot that builds a FurnitureInfo3D writes a raw number into myType. In this file, all three product creation paths write 0: two add the component to a new object, and one gets it from a child. The door/window builders write 1 or 2, and the 2D plane setup writes 3 for holes. DragFurnitureOrDoorWin switches on 0 through 3 to choose between MoveProductEnd and CheckDoorOrWinAdsorptionWall. Nothing ties these numbers together, so a typo or a swapped door/window value would compile and silently misroute the drag. The fix is a named enum, FurnitureType, with Product, WallDoor, WallWindow and WallHole. The field's declared type then changes too, so the compiler enforces it at every assignment and case label other than a literal 0. I prefer this to adding named integer constants. Constants would leave the field an int, and any stray literal would still slip through.

For the enum to be a drop-in replacement, its underlying values have to stay 0 through 3 in that order. Anything that serializes myType or casts it may still depend on those ints, and that needs a look. Every other site that assigns or compares myType, such as the 2D info objects and the drag switch, has to move to the enum together. Otherwise the build breaks. A test should confirm that a created product gets FurnitureType.Product, and that doors, windows and holes route to the matching adsorption mode when a drag ends.